The server side of the app is wired to the wrong entity types. For Task, TaskDocument and UserInformationList, the type mapping returns the app-facing definition types themselves rather than the server implementation types. The SharePoint data service also builds, converts and updates definition objects. As a result, the runtime probably gets objects of a kind it cannot use, and saving through a server application context is unreliable. Each entity should resolve to its implementation type and the SharePoint service should work on those, so that adding and saving tasks, task documents and user records works end to end.

At present, `__TypeMapping.GetImplementationType` maps Task, TaskDocument and UserInformationList to themselves, and its comment says so. The SharePoint data service in this file follows the same pattern. `CreateObject` compares against the outer `LightSwitchApplication.TaskDocument` and `UserInformationList` and constructs those types. `CreateEntityImplementation<T>` returns fresh outer entities even though its return type is `IEntityImplementation`. `ConvertType`, `ConvertEntity` and `UpdateResult` all cast or compare against the outer types. The outer classes are `EntityObject<...>` subclasses with details-backed properties, which are read-only in the case of UserInformationList. They are the surface the app codes against, not the objects the data layer should fill in and hand back.

The cause is a single confusion: definition types and implementation types are treated as one and the same. Once the mapping says that a definition's implementation is the definition itself, everything downstream expects outer objects. But the framework hands the service whatever the mapping produced, and `CreateEntityImplementation` is meant to return implementation objects. So I want every place that handles the live object to use `LightSwitchApplication.Implementation.TaskDocument` and `UserInformationList`, and the mapping to send Task to `Implementation.Task` as well.

It is tempting to change only the mapping and leave the service as it is. That would leave the casts in `ConvertEntity` and `UpdateResult` failing silently: `as` would yield null, and every branch would drop through to the base class. That breaks round-tripping without any error. The opposite shortcut is to change the service and keep the identity mapping, which would leave the runtime creating outer objects that the service then ignores. Both halves have to move together.

`CreateEntityImplementation<T>` is different from the other methods. T is still the definition type the caller asks for, so its `typeof(T)` checks stay keyed on the outer types and only the constructed objects change. In contrast, `CreateObject` and `ConvertType` receive the concrete runtime type, so their comparisons switch to the implementation types. The parameter name `outerType` in `ConvertType` now carries an implementation type. I'll leave the name but fix its comment. The pairing rule still holds: TaskDocument goes to `TaskDocumentsItem` and UserInformationList goes to `UserInformationListItem`, and that must stay consistent across `ConvertType`, `ConvertEntity` and `UpdateResult`. The fallbacks stay as they are. `CreateObject` still defers to the base class, `CreateEntityImplementation` still returns null for unknown types, and the mapping still returns null for unlisted types, so callers still have to handle a missing mapping.

I still need to confirm that the `Implementation` classes for Task, TaskDocument and UserInformationList exist. They must also expose the settable members that `ConvertEntity` reads and `UpdateResult` writes: Id, Name, Title, TaskID, ContentType, the server-computed Created, Modified, Path and Version, and the user profile fields. Whatever ApplicationData uses for Task should also be checked against the new mapping, since that mapping covers the whole app and not only this service.

A test should drive real saves through `ServerApplicationContext`. It should add two tasks and save them, then check what the save logic assigns. The TaskID should be replaced with a fresh GUID even if the caller set one, and the two tasks should get different GUIDs. HostURL should be taken from the SPHostUrl host, Ids should be consecutive, CreatedBy should be the signed-in user, and TaskUserInfo should resolve to the chosen user. Those checks pass only if Task maps to a working implementation type. Direct checks that `GetImplementationType` returns the implementation types, and null for an unlisted type, would catch any future regression in the mapping itself.